The menu tests leave some start-up and store behaviour unchecked, and some of their checks are in the wrong place. Nothing covers the main menu when its store flag is switched on: the privacy button should open the privacy page, and the Facebook button should be hidden. The grenade test sets the player's coins before it navigates to weapon selection, so that setup may not survive. It also checks opening the store, which belongs in the coin-store test. That test starts with only one level unlocked, so its level-unlock reward is weakly checked. Each test should check one behaviour clearly.

Right now the menu start-rules test checks four things. The first-launch coins are granted once, so two loads still leave 100. Removing ads works. Everything is unlocked and the store is requested. It never starts the menu with `vitalStore` set on `Menus_Script_Handler`, so the privacy button and the Facebook button are unchecked in that mode. I want a short extra block for this. It starts fresh, loads scene 1 with the flag on, clicks `privacyButton_Click`, and expects an `[OpenURL]` line for the privacy page with index 0 in the printed output. It also expects `facebookButton` to be inactive. The test's name should then mention the store flag.

I need to set the flag without touching the menu scene itself. The simplest way is to wrap `Engine.Builders[1]`: keep the existing builder, call it, then find the handler and set `vitalStore = true`. This depends on `Fresh()` giving a clean slate. Since `Fresh()` now destroys leftover roots and steps the engine, objects from the first block shouldn't leak into the second, and `Find` should hit the newly built handler. `Scenes.Register()` in `Fresh()` probably reinstalls the normal builders, so my wrapped builder shouldn't carry over into the next block. That still needs a look.

In the grenade test, `setTotalCoins(40)` runs right after `Load(1)` and before the clicks into a mission and weapon selection. Something on that path probably resets or tops up the coin total, so the 40 may not be what `buyGrenade` actually sees. I'll move the call after the navigation, just before the purchase. The test then really checks the insufficient-coins popup and a grenade count of 0.

The same test also clicks `openStore` and expects weapon selection to close, then re-enters the mission to select a weapon. That store check is out of place here. I'll replace it with `backToWeaponSelection` followed by `selectWeapon`. That checks that backing out of the coin warning keeps the held weapon at 7, and that play still reaches scene 5.

The store-from-weapon-selection check moves into the coin-store test, where it fits. That test now starts with `unlockedLevels` at 2. It goes through play, `selectedLevel 2`, `PlayLevel lock2` and `openStore`, then `storeDisplay` and `showRewardedAd`. It asserts that weapon selection is inactive and the store is active. The 150 coins and the "150" cash text stay as they are. Starting at 2 has a second benefit. Before, the level check read 1 with a default, which hid any difference between "never written" and "written as 1". Now the value is written, so I drop the default and expect 2. The later menu rewarded ad should then raise it to 3, not 2. That shows the reward increments the saved value rather than setting a fixed one. The canceled unlock-all purchase and the unpaid `coins_500` still leave coins at 150.

Along with this, the host's trigger handling changes. Enter and exit now fire only when the target is active and its collider, if it has one, is enabled. So the gameplay cut-scene test stops reading `BoxCollider.enabled` and checks behaviour instead: after disabling `npc`, entering the trigger again must not bring it back. That is outside this file, but it's why I'm comfortable relying on the test harness behaving like the engine.